The speed of light appears as a bare literal, 299792458, in two far-field distance calculations in the spectrum utilities. We want a single shared definition used everywhere, so the value reads clearly, stays consistent, and can't be mistyped in one spot.

Both far-field routines, including CalculateFarFieldDistance, compute the wavelength as 299792458 divided by the frequency in MHz scaled by 1e6. Then they set D to half a wavelength and return 2D²/λ. The comments already note this reduces to λ/2, so 100 MHz gives about 1.499 m. The magic number works, but it is duplicated, and a reader has to recognise it as c in m/s. I will use a named SpeedOfLight in both places. The comments mention a separate CalculateWaveLength, which may use its own literal and probably deserves a look. I need to confirm that SpeedOfLight exists and is in scope for the nested class holding the second method. Otherwise I declare it once at class level with the same value, 299792458.

The behaviour must not change. A test should pin CalculateFarFieldDistance(100) to about 1.499 m and the wavelength at 100 MHz to about 2.998 m. One edge case stays as it is: a zero frequency still divides by zero and yields NaN. The audio stream coder is moving away from hard-coded sample rate and channel values in the same spirit, so I leave that separate.